The per-tunnel traffic counters in client stats and the per-peer counters in agent reports are typed as 32-bit ints. Any tunnel that moves more than about 2 GiB produces a value these models cannot hold, so the totals are read or written wrongly. Byte counts well past 2 GiB need to round-trip through both models intact, because long-lived tunnels reach those sizes routinely.

Right now `ClientStats_tunnels` declares `RxBytes` and `TxBytes` as `int?`. Its field deserializers call `GetIntValue()`, and its serializer calls `WriteIntValue`. `AgentReport_interfaces_peers` does the same thing, and it even carries a comment saying each counter holds at most 2,147,483,647 bytes. A WireGuard-style transfer counter grows for as long as the tunnel lives, so this ceiling is a real limit and not a theoretical one. Once a counter crosses it, the value can't fit in the int and the totals come out wrong. The right fix is to widen the type rather than clamp the value or carry it as a string. I'll change both properties to `long?`, switch the parse-node getters to `GetLongValue()` and the writers to `WriteLongValue`, and replace the comment in the peers model so it describes 64-bit counts. Field names and the order in which fields are written stay the same, so the JSON shape doesn't change. Any callers that assign these properties to int variables will now fail to compile, and those call sites probably need a look.

The test should parse values clearly above the int range, such as 5368709120 and 3000000000, into both models. It should assert the exact long values, then serialize one model and read `rxBytes` back with `GetInt64` to confirm the write path is whole too.